Reporting the 4096-tile achievement fails because only seven achievement slots exist, and its log line wrongly says "2048". The daily-play streak also breaks even when the player keeps playing, for example every day and a half. Both tile achievements should report properly, and a streak should last as long as the plays keep coming.

The achievements array is sized to 7, and the ID list stops at "ACHIEVEMENT_ID_7". Yet the 4096 tracker reports achievements[8], and the 2048 tracker probably reports achievements[7], so both index past the end. I am growing the array to 9 and adding "ACHIEVEMENT_ID_8" and "ACHIEVEMENT_ID_9" so each slot has a default id. The 4096 callback is a copy of the 2048 one and still logs "track 2048 tile". I am changing it to "track 4096 tile" so the two reports can be told apart in the log.

In the streak tracker, the early-return branch above is probably where a broken streak is handled. When the streak survives that check, nothing writes lastTimeKey, so the next gap is still measured from an old timestamp. Plays that are each close enough together can then look like a long pause. I am saving currentTime under lastTimeKey and calling PlayerPrefs.Save() in that path, before the completion check against days * 24 * 60 * 60, so the update happens whether or not the achievement completes now. The start key stays as it is.

A test should play once, then shift both stored times back 1.5 days twice, playing after each shift. It should check that the stored start lies about three days back. It should then call both tile trackers and assert the separate "2048" and "4096" log lines with True.